The peak and peak-list constructors only accept a concrete List<IUnitsAndPrecision>. A caller that has units in an array or another IList has to copy them into a List first. The constructors should accept any IList of units so that these types are easier to build from interface-typed data.

Today ProfileMsPeak and DeconvolutedMsPeak, like ChromPeak, MsPeak, MsChromPeak and the peak lists, take List<IUnitsAndPrecision> and pass it on to a base class. That base constructor stores the list or, when it is null, a fresh list. I'll widen every constructor in the chain to IList<IUnitsAndPrecision>. The parameterless constructors cast null to pick an overload, and those casts switch to IList as well, though a null cast to List would still convert to IList and compile. The real change is in PeakBase and PeakListBase. They keep m_units as a List, so they reuse the argument when it is already a List and copy it otherwise.

This keeps the field type and everything that reads it the same. Aliasing also stays as it is for callers that pass a List. An array or read-only wrapper gets copied, so later mutation of the field can't throw. Tests should pin down three things: null gives an empty list, a passed List is kept as the same instance, and an array's elements are copied.